In the first campaign, the global tutorial's hints only appear on the map and disappear once a battle starts. The tutorial steps that teach battle actions, such as selecting a fighter and confirming a shot, therefore never reach the player. Hints should show over the battle scene the same way they do over the map.

Right now GlobalTutorial.Update returns early whenever MapCore.IsActive is false, so during a battle it never advances or shows anything. It also reaches into MapCore.InterfaceManager and MapCore.Map, which only make sense when the map is active. I'm loosening the guard so it bails out only when the map is active but has no human player. The interface-opened check and the chapter-start check both get an IsActive condition. Chapter starts still wait for map controls, because they belong on the map. The battle scene builder also needs a GlobalTutorial object wired to a hint template. That template is the "TutorialHint" TutoralObject under templates, with its "_text" label and a collider so it can be tapped.

I'm reusing the existing GlobalTutorial and TutoralObject rather than adding a separate battle-only hint system. That way the step counter stays continuous across scenes. The test should end a turn, enter a manual battle, and check for "The bandits attack". It should then tap fighter_a1 and check for "Now confirm the shot". Finally it surrenders and closes windows so the later map steps still run.